The sell and buy form controllers refer to the database types through a partial name, "Platform.Database", which resolves only relative to whatever namespaces are in scope. That is fragile: if a nearer namespace or type called Platform appears, these references could bind to the wrong thing or stop compiling. I want every such reference in these controllers to name the database types unambiguously, so they always resolve to the Ralvaro platform database. Nothing should change at run time: same dialogs, view models and saving behaviour.

DiscountItemFormController uses the partial path Platform.Database for its base class type argument (SellItem), for the Context its constructor takes, and for the model parameters of Show and GetViewModel. In the same file, the discount-type check already uses the fully qualified Ralvaro.Model.SellItemType. So the controllers mix rooted and partial names. The partial form works only because lookup climbs through the enclosing namespaces until it finds a Platform. Probably something closer in scope, or about to be, is also called Platform, and then these references either stop compiling or bind to the wrong place.

I will spell out Ralvaro.Platform.Database at each use. That is purely a compile-time naming fix. I also considered a file-level Imports alias, or renaming whatever clashes. An alias adds a new name that readers must look up. Renaming the clashing namespace is outside these files, and it would leave the same weakness for the next clash. Full qualification matches the Ralvaro.Model style already used here.

The same edit has to reach the sibling controllers that use the partial path: ItemWithUnitFormController and AssemblyItemConfigurationFormController on the sell side, and ItemFormController and ItemWithConfigurationFormController on the buy side. That includes their ViewModelMapper type arguments and local variables. Any other file that still uses the bare path needs a look too. Overrides have to keep matching the base signatures, which they do once the base type argument is qualified the same way.

Behaviour stays the same. The discount mapping still computes SubTotal as the sale price minus the item price, and Discount as the negated item price. So the main check is a clean build. A test could pin down that a SubTotal of 1000 and a Discount of 100 come out for a sale price of 900 and an item price of −100. It could also check that a non-Discount item still throws ArgumentException from Show.